The scripted game runner has no way to drive the map's pinch-zoom and pan by touch. Its commands cover Rewired actions, the pointer and UI clicks, but not finger gestures, and its state line says nothing about the map camera. So a script cannot check that two fingers moving apart zoom in, or that one finger pans. I want a script to be able to hold one or two touches for a while, each moving steadily. I also want the state line to report the map camera's position and size whenever the map is shown. Then map gestures can be exercised and their results read back.

Today the script interpreter in Program handles wait, hold, pointer, click and texts. None of them touch Input.touches, so the PinchZoom component on the map, which reads touches, can only be reached from the xunit tests. Those tests set Input.touches directly and step the engine. State() prints the scene, position, hp, lives, collectables and message. It gives no sign of what the map camera is doing, so a script has nothing to check even if it could make a gesture.

I plan to add a touch command shaped like hold: a duration first, then groups of four numbers, x, y, dx and dy in pixels, one group per touch. The count is (w.Length - 2) / 4, so a malformed trailing group is quietly dropped, not thrown on. I considered expressing touches as screen fractions, as pointer does. Pixels match how the tests and PinchZoom work with Touch.position and deltaPosition, though, so I'll stay with pixels. I also considered a single static touch. But pinch and pan depend on deltaPosition, and a touch that never moves would contradict its own delta. So each frame I advance position by deltaPosition.

The loop copies the timing pattern of the hold and wait commands. It runs Engine.Frame until Time.unscaledTime reaches the start time plus the duration, less a small epsilon, and it stops if Engine.quit is set. Afterwards Input.touches must go back to an empty array, or later commands would keep pinching. A zero duration still sets and then clears the touches, but it runs no frame. The touch is therefore invisible, which seems acceptable. The header comment needs the new syntax. Click's comment should say that it then runs one frame, since readers otherwise miss that a click advances time.

For the state line I read MapCameraHandler.me.myCamera, guarding against a null handler. I append map position and orthographicSize only when the camera is enabled, so the line for the ordinary gameplay view stays exactly as it is now and existing expected outputs still match. This goes after the closing format string as a plain concatenation. That way I don't have to renumber the existing placeholders.

The world builder sets camMoveSpeed on the map's zoom so that panning gives predictable numbers. A test should pin down two things. Two touches moving apart by 10 pixels each per frame, over 0.2 seconds, should bring the map's orthographicSize to the expected value. And one touch moving 30 pixels in a single frame should shift the camera x by exactly -1. A script run should show map=(…) size=… only while the map is open.